The string indexer's key parameter is named "Values", which misleads readers: it holds an item name, not values, and it sits awkwardly beside the setter's implicit "value". The key should be named for what it is, so the getter and setter read clearly, with behavior unchanged.

The indexer takes a string key that it passes to findName. The getter returns getValue of the matching item, or "" if there is no match. The setter replaces items[j] with key + nameValueSeparator + value when a match exists, and otherwise appends that same string to items. The doc comment already speaks of "a missing name" and "that name". Yet the parameter is called Values, which suggests a collection and is easy to confuse with the setter's value. That confusion is most likely where the two are joined into the stored string.

I'll rename the parameter to name in the signature and at every use in both accessors. This is a pure rename, and I'm not restructuring anything. C# indexers can be called by position, so positional callers are not affected. Named-argument use of an indexer parameter is possible in normal syntax, so any caller passing Values: by name would need touching. Existing tests should pass as-is. A quick check that getting a missing name returns "", and that setting an existing versus a new name replaces or appends, is enough to confirm nothing shifted.